When the end trigger fires but the ending conditions aren't met, the final image still appears about five seconds later, and pressing Escape then ends the game. The ending screen, and quitting from it, should only happen when the ending actually plays.

In Terminar's coroutine, the fade is started only inside the conditional branch, where FondoNegro's mostrar is set to true. The five-second WaitForSeconds, enabling imagenFinal's guiTexture and setting yaLlego all sit after that branch, so they run every time. When the branch is skipped there is no fade, but the final image still turns on and yaLlego becomes true. The Escape handling probably keys off yaLlego to quit, which would explain why the game ends from an ending that never happened. The fix is to move the wait, the image enable and the yaLlego assignment inside the branch, right after the fade starts. That ties them to the same condition as mostrar, and the two can't drift apart.

The existing test already covers the case where the fade does not start. I'll extend it to step past the wait, which Engine.Frame(310) is meant to cover, then press Escape. It should then assert that the final image is still disabled and that Application.isPlaying is still true.